Two tests in Form25904Tests are more trouble than they are worth and should be dropped. J11 depends on an exported workbook's layout, opening it with ClosedXML to find the REF_FOURNISSEUR column and the row carrying a block handle, then editing and re-importing it. J15 reaches into Form_Viewer's private HandlePickedEvent field by reflection to fake a pick in the viewer. Both tie the suite to internal details rather than to behaviour the window guarantees. The wanted outcome is a form test suite without these two cases, with every other test untouched.

J11_Export_et_import_Excel does a full round trip. It picks a target file, clicks ToolStripButton_BD2_Exporter and checks the status text. It then opens the workbook with ClosedXML, finds the REF_FOURNISSEUR header in row 1 and the row holding CAM_2's DRANERO-HANDLE, expects "R2", writes "R5" and saves. Finally it re-imports through ToolStripButton_BD2_Importer_Excel and checks both the grid cell and the DWG attribute. J15_Visionneuse_et_selection_synchronisee opens the viewer through the OnClick handler of PictureBox_button_afficher_DWG. It reads the private HandlePickedEvent field of Form_Viewer with BindingFlags.NonPublic, invokes it with PORTE_LECT's handle, and asserts that DataGridView_BD1 selects that row.

The trouble is what these tests are tied to. J11 assumes the export layout: a header in row 1 and the handle value present somewhere in the data row. Any change to the export format breaks it, even when the round trip still works. It also makes this test class depend on ClosedXML directly. J15 relies on the compiler-generated backing field name of an event. If the event gets custom accessors, is renamed, or is raised differently, GetField returns Nothing and the test fails with a null reference instead of a meaningful assertion. Neither test describes a contract the form promises.

I could rewrite them instead, for example by exposing a test hook on Form_Viewer or by checking the import without parsing the workbook. That would mean adding surface to production code just for tests, which is more than this cleanup calls for. Removing both tests is the smaller, honest step. Coverage of Excel import/export and viewer synchronisation can come back later through a proper seam if it is wanted.

Everything else stays as it is. J12_Mise_a_jour_d_un_classeur_Excel and the test ending in the Finally block that deletes the copied file remain, and so does the "Règles" section that follows. The numbering will have gaps at J11 and J15, which is acceptable. I should still check whether helpers such as Appeler, Choisir_fichier or the BindingFlags import are used only by these two tests. If they are, they become dead code, or leave an unused import, and can be tidied in the same pass. The ClosedXML reference in the test project may also become unnecessary.